The B-series settings writer's set-config entry point no longer takes just a handle, command, struct and channel. Each caller now has to state explicitly which result behaviour it wants. The camera settings code in this file still uses the old four-argument form for sensor/motion detection, DVS info, date, NTP and user accounts, so it no longer lines up with the writer. These call sites need to make that choice. They should ask for the behaviour where the returned code reflects what the camera did, because their follow-up logic depends on that code.

Every write in this file goes through ExecNetClient.HHNET_SetServerConfig with four arguments: the logon handle, an HHCMD_NET command, the config struct and a channel or slot index. That covers the detection config in both branches (HHCMD_SET_DETECT_NEW and HHCMD_SET_DETECT), HHCMD_SET_DVSINFO, HHCMD_SET_DATE, HHCMD_SET_NTP_DEFAULT_CONFIG, and HHCMD_SET_USER_CONFIG. The user call appears once for a single account and once inside the per-slot loop. The writer's signature now needs a fifth, boolean argument, so each of these calls has to be updated.

The same update is happening across the SDK layer. Those sites include the defaults and boot commands that pass a null struct, the three-attempt retry loops for extended config, timer recording and timer shoot, and the RS485 comm config. In every one of them the caller passes true, and I want this file to match. The argument stays explicit at every call site instead of being hidden behind a default. The point of the signature change is probably to make each caller choose the mode on purpose, and a default would undo that.

Passing true here is probably the right choice because these callers act on the returned code. The detection setter changes the local input delay only after the camera accepts the config. The user-slot loop updates the connection string's stored admin credentials only when an admin-level entry is written successfully, so that later log-ons keep working. The retry loops elsewhere break on HHERR_SUCCESS. All of that logic assumes the code comes from the device's actual handling of the write. I have not fully confirmed what the flag does inside ExecNetClient, and I still need to read it there before settling on true for every site. I don't want to choose per call site without that.

Some edge cases keep their current behaviour. The DVS info path sets local parameters and raises its change notification whatever apiCode is, because the code is never checked. That stays as it is. In the user-slot loop, SDKResult holds only the result of the last slot written, so a failure on an earlier slot is still not reported through the return value. The date, single-user and user-slot calls use HLogon while the others use hLogon, and I keep each as it is. The channel argument also stays the same: (int)_conString.channel for detection and NTP, 0 for DVS info, date and single user, and the loop index for the slot writes. The ThreadAbortException handling around these calls is untouched.

Beyond this file, I still need to check any other callers of HHNET_SetServerConfig in the solution that I haven't covered yet. After the signature change they will not compile with four arguments. I also need to look at whatever sits behind the stubs used by the tests, since its set path has to accept the extra parameter too.

On testing, the test suite now logs on to a loopback B-series device instead of failing every call. It checks that reads on a live logon fill the struct for the command, for example that the user name comes back as admin, and that they fail with HHNET_ERROR_OPENDEVICE after log-off. A matching test for writes should pin down three things. A set-config call with true on a live logon returns HHERR_SUCCESS, and a following get reads back the written values. The same set after log-off returns the error code instead of success. That would show the callers here can trust the code they branch on.